Menu items cloned per launcher profile break when the program runs on Mono: copying a menu item's click handler fails, so the profile menus cannot be built there. They should clone correctly on both .NET and Mono. Library sync for a profile should also be reachable from code outside the form, probably the new local command server, not only from a menu click.

cloneItem reads the static key that ToolStripItem uses to store click handlers in its Events list by looking up the non-public field "EventClick" through reflection. On Mono's Windows Forms that field is named "ClickEvent", so GetField returns null and the GetValue call throws before any handler is copied. I try "EventClick" first and fall back to "ClickEvent", with a comment saying why. That keeps .NET behaviour as it is and lets the rest of the method, which looks up handlers by that key, run unchanged on Mono. If a runtime has neither name, the lookup is still null and still throws. A test should check that a cloned item fires the same click handler as the original, on both runtimes.

Separately, I make librarySyncToolStripMenuItem_Click public. The new command handling acts through Program.getInstance() on the UI thread, and it probably has to start a library sync for a profile the way the menu does. Calling the existing handler keeps that path the same as a menu click, including the validateLibraryLauncherProfile check. I still need to confirm that getItemProfile accepts whatever sender such a caller passes.